The event trigger keeps a selected flag and exposes it through isSelected, but the game never reads it. It is bookkeeping kept only so a test could look at it. The trigger should carry no state beyond what its selection visuals need.

Today DoSelect sets m_selected to true and DoDeselect sets it back to false, and isSelected reports it. What is visible is the selectGo object being shown or hidden. In a group, DoSelect hands off to group.selectedTrigger and returns before setting the flag, so isSelected was never a reliable view of grouped selection anyway. The same clean-up takes out other test-only state: EquipSelectPanel.targetPanel, VoiceManager.playingURL and its login fields, and InputManager's pressed set with GetButton.

I am dropping the field and the property and leaving selectGo toggling and the callback dictionary as they are. I am not keeping the property and deriving it from selectGo.activeSelf, because that would still be surface no game code needs. Before I do this I still need to search the project for any isSelected caller. Any test that checks selection should look at the selectGo object's active state instead.